The Minion class casts `generalUnitID` to int every time it looks up a creature's owning player or checks whether the unit appears in an input-request target list. Those casts are noise and hide mismatches between the unit ID type and the APIs that consume it. Unit IDs should be used directly wherever creature ownership or targeting is looked up.

Right now Minion wraps `generalUnitID` in an `(int)` cast in three places. Two are calls to `DuelManager.init.getPlayerIDOfCreature`, made when ownership flips so that the "MinionReveal" animation is queued for the non-local player. The third is in `OnInputRequest`, where `targets.Contains` is checked against a `List<int>`. The casts suggest the field isn't declared as int, or once wasn't. I'm making unit IDs a plain int everywhere, and then the casts have no purpose. I'm not just keeping the casts because they would hide a real type mismatch between the field and the duel APIs.

Dropping the casts only compiles if `generalUnitID` on Creature, or wherever it is declared, is an int or a type that converts implicitly to int, and `getPlayerIDOfCreature` takes an int. Both declarations still need a look and may need changing alongside this. Other subclasses of Creature probably have the same casts and should get the same treatment. Behaviour shouldn't change. A test should confirm that an own-player minion is still found in `targets` and gets its DragHandler, and that the reveal animation is queued only when the owner differs from the local player.